The query module output window exposes its callbacks to the owning code under short names such as dv, dg, di and dp. Nothing in those names tells a subscriber which one reports that the window is closing and which one supplies BSE, NSE or MCX index names for the profile list, so wiring the window up is error-prone. Give these callbacks descriptive names, in line with the event naming being adopted across the module's other windows, so owners can hook up the right handler. Closing, unlinking and the predefined profile list must behave exactly as they do today.

Today the output form's closing handler sets m_bSendDelBCastReqForAll, calls SendDeleteBCastRequest, and then, if dv is non-null, invokes it with the form so the owner knows the window is gone. When the profile combo is built, three separate blocks each check one delegate for null (dg, di, dp), create an empty ArrayList, and invoke the delegate only when the matching delay flag (m_bDelayForBSE, m_bDelayForNSEEq, m_bDelayForMCXSXEq) is off. They then sort the list, filter out the near, next and far future lists for NSE and MCX, and add the rest as unchecked items. The logic is fine. The problem is only that the names say nothing, and even the doc comment on the closing handler has to refer to "dv".

I will rename each field to say what it does: the closing notification becomes m_eventUnlinked, and the three lookups become m_eventGetGarnoTecNames, m_eventGetNSEIndexNames and m_eventGetMCXSEEQIndexSymbols. The other windows in the module are moving to the same m_event prefix. In one of them the same unlink notification is also m_eventUnlinked, and the BSE and NSE index lookups use the same names, so an owner sees one vocabulary. I am keeping every null check and delay-flag condition exactly as it is. The order in FormClosing also stays the same, because the flag must be set before SendDeleteBCastRequest runs.

The MCX name here is m_eventGetMCXSEEQIndexSymbols, while a sibling window calls its MCX-SX index lookup m_eventGetMCXSEIndexNames. I should check whether the two are meant to be different callbacks or whether one name ought to match the other. The GarnoTec name also serves the BSE path, per the delay flag and the comments, and that mapping probably deserves a look too. The field declarations live elsewhere in this file or its partials, and every owner that assigns these delegates has to be updated with them. The compiler will catch any spot I miss, but only inside this solution.

For testing, a build confirms nothing still refers to the old names. Beyond that, closing the form should still fire the unlink callback once, after the delete-broadcast requests. The profile combo should still list sorted predefined names per exchange, should leave out the future lists, and should add no names for an exchange whose delay flag is set.